The main form's field that holds the parsed command-line arguments has a name that starts with a Cyrillic "с" rather than a Latin "c". It looks the same on screen, but typing the name normally finds nothing. Search, IntelliSense and grep all miss it, and new code that refers to it by the Latin spelling fails to compile with a confusing "name does not exist" error. The field should be renamed to a plain ASCII name, and every use of it in the form's partial-class files should be updated. Program behaviour must stay exactly the same.

The form keeps its parsed command-line state in a private field of type frmMain.FrmMainCommandLineArgs, filled by ParseCommandLine(args) early in the constructor. Many code paths read it: the external-management check on the project file extension, the rewrite of ProjectPath against CurrentDirectory, the mode string passed to lornetroProjModeToString, and the bStrarup decision that hides the splash screen. The field's name begins with U+0441, the Cyrillic small es. The summary comment on the field admits this and warns that typing it with a Latin "c" will not find it. That warning describes the problem; it does not fix it.

The trouble is practical. Every time someone tries to use the field, the compiler reports an unknown identifier, and the cause is invisible in the editor. Text search across the solution misses it for the same reason. Nothing at runtime depends on the letter, so the only fix that removes the trap is to give the field a pure-ASCII name, _commandLineArgs, which is what everyone already types.

I could leave the field alone and add a Latin-named property that forwards to it. That would keep the Cyrillic identifier in the codebase with two names for one piece of state, and the confusing spelling would still show up whenever someone searched for the other name. A straight rename is simpler and leaves one name. I also will not bother keeping the old name around, since the field is private and nothing outside the form can bind to it.

The form is a partial class spread over several files, and each one uses the field. The constructor file, the file that sets the log flags and configures the export-only server start, the file with the export-and-exit path and the chained assignment to m_sCommandLineProjectPath, and the file that checks BatchRun and GenDesc all have to change together. One missed reference breaks the build, so the build itself catches an incomplete rename. I have to be careful to replace only the identifier and not touch real Russian text nearby, such as the ReportCurrentAppend message and the Russian comments. A blanket replace of the Cyrillic letter would damage them. I should also check for anything that looks the field up by its name as a string, such as reflection or serialization. I don't expect any for a private field like this, but that still needs a look.

The summary comment on the field describes the Cyrillic first letter. After the rename it would be wrong, so it needs attention along with the rename. Otherwise it will mislead the next reader in the opposite direction.

Since this is meant to be a pure rename, the main check is that the solution compiles and that a search for the Cyrillic letter followed by "ommandLineArgs" returns no matches. Behaviour should be spot-checked on the command-line paths the field drives. These are a normal project start, a start with the task-file extension under external management, an export-only start with ExportPath set, the locked and clear log types, and the BatchRun and GenDesc switches. In each case the log output and splash visibility should be the same as before the rename.